Interstitial and full-screen video ads both use the TopOn SDK's single interstitial listener. Whichever of InterAd or FullScreenAd registers last gets the callbacks for both placements, so the other's load, show and close events go to the wrong handler. Each placement should receive only its own callbacks.

Right now FullScreenAd and InterAd each create their own callback object the first time through and call ATInterstitialAd.Instance.setListener with it. The SDK keeps only one interstitial listener, so the second call replaces the first. The existing comment says the same thing. After that, FullVideoCallBack or InterstitalCallback handles every interstitial event regardless of placement. Unregistering and re-registering around each load would race when both placements are loading at once. A better fix is one shared listener object that both classes register. It holds the inter and full handlers and picks between them by comparing placementId with MySentManager's full-video id. Anything else goes to inter.

The interstitial callback file has to gain this router, and InterAd needs the same wiring as FullScreenAd. If only one side has registered so far, the other slot is null. The router has to guard that with a null check instead of throwing. A test should load both placements in either order. It should check that each handler sees only its own placementId, and that an event whose slot is still empty is dropped quietly.